The rule classes in the PsiGen code generator are cluttered with throwaway local variables that only alias SubRules or hold a value used once. Examples are a list copy before a loop, a boolean holding SubRules.Any(), and a temporary holding phantoms before AddAll. These make the generation code harder to read. The code should read directly with no change in behaviour or generated output.

Several methods copy SubRules into a local List<Rule> and then loop over the copy. This happens in the phantoms prefix computation and in GenerateGetChildRole of the alternatives rule, and in GenerateGetChildRole and GenerateCreateElementWithRole of the sequence rule. Elsewhere a single-use boolean holds SubRules.Any(), and a local s holds rule.GetPhantoms() only to pass it to res.AddAll. I plan to inline each one. The loops will iterate SubRules directly, the condition will call SubRules.Any() in place, and the phantoms result will go straight into AddAll.

The one thing to confirm is that reading SubRules more than once is equivalent to reading it once. One of these methods already reads SubRules again nearby, passing it to GenerateAlternatives and then looping over it. So it is probably a plain property with no side effects or per-call allocation, but I still need to check its getter. I am not restructuring anything else. No new tests are needed. The existing generator tests should produce identical output, and that sameness is what they should pin down.